The MoMo settlement-after-delivery code sets and checks the call-back type and status of each call-back record by name, but the records hold these as plain integers, and the two do not fit together. This needs fixing so the code builds. The integers written to and read from the stored call-back records and the in-memory pending requests must stay the same as today. Discount, logistic-fee, delivery and commission transfers must still be recorded as initiated and later marked completed. The transfer-after-delivery check must still reject any record that is not both of that type and still initiated.

This file starts several MoMo transfers after delivery: discount, logistic fees, delivery and commission. For each one it writes a MomoPayCallBackRequest and queues a PendingRequest that runs five minutes later, both tagged with a call-back type and status. The transfer-after-delivery check loads the record by ReferenceId. It throws InvalidRequest unless the type is TransferAfterDelivery and the status is Initiated. Afterwards it sets the status back to Initiated and reruns the check, or marks the record Completed and drops it from PendingRequests.

The cause is a type mismatch. CallBackType and CallBackStatus on both MomoPayCallBackRequest and PendingRequest are probably int properties. The neighbouring MomoPayCallBackTypes constants compare against them with no cast, and the poller stores and reloads them through the database. MomoPayCallBackType and MomoPayCallBackStatus, by contrast, are enums. C# has no implicit conversion between an enum and int in either direction. So every assignment in the object initialisers, and both inequality tests in the guard, fail to compile.

One fix would be to change the properties to the enum types. That would ripple into the DB helper's mapping, JSON serialisation, the poller's reload after restart, and every place that compares against the MomoPayCallBackTypes int constants. Another would be to use int constants everywhere, but only a few types have a constant. I plan to keep the stored shape as int and add an explicit (int) cast wherever this file writes or compares an enum member. The stored numbers stay exactly the enum values, the record layout stays the same, and the change stays local. The delivery-status check elsewhere gets the same treatment for ReadyToRun, RanSuccessfully and NonRecoverableErrors. Other callers that touch these properties probably need the same casts, and I still need to look through them.

The numbers themselves need care. Several enum members are aliases that share a value. Completed equals Successful, which is 2. TransferDelivery is the same value as SettlementAfterDelivery, 7. TransferLogisticFees matches LogisticFees at 9, and TransferCommission matches Commission at 15. Writing Completed therefore stores 2, and any reader that expects Successful sees the same record. Initiated is 6, and TransferAfterDelivery is 16. The guard negates each comparison, so after the cast it must still reject a missing record, any type other than 16, and any status other than 6. I will keep the short-circuit order so a null record never gets dereferenced. The rerun branch sets Initiated before calling ToReRunAgain, so a rerun still passes the guard.

Beyond this file, I need to check whether the DB helper or any query filters on these columns with literal numbers. Those numbers have to agree with the enum values above. The statuses GetPendingCallBackRequests treats as pending deserve the same look.

A test should check the integers that end up stored. Discount, logistic-fee, delivery and commission records and pending requests should carry types 1, 9, 7 and 15 with status 6. The transfer-after-delivery path should throw InvalidRequest for a null record, a wrong type, or a status other than Initiated. It should save status 6 and reschedule when the outcome is unknown, and save status 2 and remove the entry from PendingRequests on completion.